Advanced Search shows up as a standalone top-level navigation entry instead of sitting under the main navigation group with its sibling screens, such as the support queue. It should appear inside "nav.main" so users find it in the expected place.

Today the `advancedSearch` definition is registered with `ControlDefinition.FromSymbol` and no `parentKey`. That makes it a root entry, like "support", while "support-queue" and others pass `parentKey: "nav.main"`. The fix is to give `advancedSearch` the same `parentKey: "nav.main"` argument. I considered moving the registration line or adding a dedicated group, but parenting here is expressed only through that key string. Supplying it is the one thing that changes placement. The key, display name, symbol and factory stay as they are.

The link is by key string alone, as the comment about the "processing" folder warns. The spelling has to be exactly "nav.main", the same as the support queue uses. A test should check that the registered `advancedSearch` definition reports parent "nav.main". It should also check that "support" still has no parent. Opening the screen from its new spot also depends on `AdvancedSearchControl` filling its tabs correctly, which probably still needs a look.